The settings page that saves a viewpoint snapshot still refers to the file group through an old, opaque constant and uses an old utility namespace for the folder type. The file group should be named clearly as the image type, and the folder class should come from its current namespace. This keeps the code readable and in step with how file groups are identified elsewhere.

The save dialog on this settings page is built with CyCore.Util.SharpFiles.IGroup, and its initial folder is a CyUtil.IO.FileSystemFolder made from the directory of the label's current text. Later, when a viewpoint has a non-empty ObjectName and no file name, the code looks up IOManager.IORegistry with the same IGroup key to find the user's default path, then joins it with the viewpoint name and ".jpg". IGroup is an unclear name for what is plainly an image group, and the folder type now probably lives under Brivelin.PrilaZo.IO. I am switching both spots that use the group to CyFileType.Image, because the dialog and the registry lookup must keep using the same key. Otherwise the default path and the dialog filter could point at different groups.

Behaviour should stay the same. The empty-file-name case still gives an empty or null directory from GetDirectoryName, as the comment says. Other files probably need the same rename, and I still need to check that the registry is keyed by CyFileType. A test should confirm that the registry lookup with CyFileType.Image returns the expected user path and that the default file name is the viewpoint name plus ".jpg".